On the store home screen, the Apple Pay and virtual-rewards buttons on an item respond only on the tab that is active when the store UI is refreshed. On any other tab, pressing them does nothing. Every tab's items should respond, and each press should act once.

Right now UpdateStoreUI calls StoreTabView.ReloadData() and then takes StoreTabView.ActiveTabCell. It casts that cell's StoreItemListView.CellBinding to StoreItem_CellBinding and subscribes OnApplePayButtonPressed and OnVirtualRewardsPressed. The reload builds a fresh page for each tab, each with its own item list and binding. So only the page that is active at reload time gets the handlers. If the store opens on the tracks tab and the user then switches to cars, that tab's rewards button is dead.

I could resubscribe whenever the tab changes. That would mean tracking tab switches and guarding against subscribing the same binding twice. It is simpler to loop from 0 to StoreTabView.Count, call Get(i) for each tab, and subscribe every page's binding once right after the reload, since every page is new at that point. The sibling StoreHome_ViewController has the same pattern and needs the same loop. A test should open the store on a non-first tab, switch to the cars tab, tap an item's rewards button, and check that the pop-up lists exactly one box.